The YouTube quest kicks off a verification check every time the app's focus changes. That includes losing focus, and it includes focus changes before the player has ever started the Google sign-in. The result is spurious verify requests and the loading state showing up when nothing should happen. Verification should run only when the player comes back to the app after going off to authenticate, and only until the quest is completed.

Right now OnApplicationFocus calls VerifyState unconditionally, whatever the focus argument is. So it fires when the app goes to the background, when it comes back, and even if the player never pressed the authenticate button. The real trigger I care about is the return to the app after Application.OpenURL has sent them to the Google OAuth page. I'll keep a private boolean that records that the player went to authenticate. I set it right after OpenURL in the authenticate handler and clear it in Completed. OnApplicationFocus then verifies only when focus is true and that flag is set. The website quest has the same flaw, so it gets the identical treatment with its own flag.

Some edge cases still need thought. NotCompleted doesn't reset the flag. That is probably fine, because a player who returns again after a failed check should be re-verified. The explicit VerifyButtonUp path stays as it is. I should check whether OnEnable or a re-spawn of the quest should reset the flag, since nothing else touches it. A test should pin three things. Focus events before authenticating trigger no verify. A focus-loss event never verifies. Regaining focus after authenticating verifies until Completed runs, and not after.